The exemptions nomenclature (NomScutiri112) lookup does not work against the current table layout. Search lists the wrong columns, and Select by id filters on an id column that no longer matches. The picker should show the exemption value keyed by its nomenclature id, and single-row fetches should return the right row.

Right now Search builds a DataAccessListReader<int> and asks for _schema.Explicatie as the display text and _schema.IdNomScutire112 as the key. Select builds its WHERE clause from _schema.IdNomScutire112.ToSqlWhere(id). The schema for this nomenclature probably now exposes IDNom as the key and Valoare as the value to show, so both calls point at stale columns. I am switching Search to (_schema, _schema.Valoare, _schema.IDNom) and the Select filter to _schema.IDNom.ToSqlWhere(id). That keeps lookup and fetch keyed on the same column, so an id picked from the list finds its row again.

The schema class and NomScutiri112Row still need a look to confirm that IDNom and Valoare exist there. Any other code in this file that uses IdNomScutire112 or Explicatie, such as insert, update or delete, probably has to move too. The key stays an int. A test should check that Search returns pairs of IDNom and Valoare, and that Select(id) returns the row with that IDNom. It should also cover an id that does not exist.